When logging into a server fails with a non-zero error code, the project's stored security token is overwritten anyway. A failed login should leave the project exactly as it was, including its previous token, so it stays consistent with its unchanged location and type.

The code writes the result of GetLogin straight into pi.SecurityToken and only then checks errCode and throws LoginException. If GetLogin returns normally with a non-zero errCode, pi's token has already been replaced, probably with an empty or invalid value. Type, Location and Credentials are set only after the check, so the project ends up with its old location and type but a new token. The comment above the call even claims that a failed login throws before pi changes, and that is not true for the token.

The fix is to keep the returned token in a local variable and assign it to pi.SecurityToken only after the errCode check. It then goes in alongside Type, Location and Credentials. I prefer this to restoring the old token in a catch block because it is simpler and makes the comment true. A test should run a login that fails with a non-zero code and check that pi.SecurityToken, Type, Location and Credentials are all unchanged. A second test should check that a successful login still sets the new token.